The settings, readlist and time-settings uploads in the wizard are unreliable. Received reader data gets appended to the parse buffer again on every pass, so a reply can be seen twice or mangled. An abort, a Cancel or an error in one of these uploads cancels the wrong background worker, usually the communication test, so the upload keeps running. The time-settings completion handler also checks the wrong worker. These uploads should use the shared reader result values that the other workers now use, parse each received piece once, and stop their own work when cancelled.

Right now the three upload workers (bgwUpdateSetting, bgwUpdateReadlist and bgwUpdateTimeSett) each run a state machine. On every pass it does `receives = receives + m_receivedData`. m_receivedData is only emptied on the success branch. Until then, each pass appends the whole received text again. So a reply that arrives in pieces turns into a buffer with the early pieces repeated, and the CmdSet...Result parsers are handed text the reader never sent. The communication test and format workers have the same pattern, and I am fixing those as well, so these three should behave the same way.

For the buffer I want to take whatever has arrived since the last pass and leave m_receivedData empty in a single step. I will use Interlocked.Exchange(ref m_receivedData, "") instead of reading the field and clearing it afterwards. m_receivedData is probably filled from the serial receive handler on another thread. A separate read followed by a clear could drop text that lands in between. I could wrap both sides in a lock, but Exchange matches what the other workers now do. It also needs nothing from the receive side, although I still need to check that side's append to see whether it has its own read-modify-write gap. The existing `m_receivedData = ""` on the success branches becomes redundant but harmless.

The result values also need to move. The enum is being consolidated into Return.RESULT, so the RESULT_OK checks become COM_NO_ERROR. RESULT_NOT_READY becomes CHECKSUM, which the enum describes as the echo of a set command having arrived but not yet its "OK\r". The unsupported-setting branches and the other branches keep their existing structure. Only the compared names change where an old name no longer exists, and I need to check the branches in these workers that fall outside this file's hunks. The trimming under CHECKSUM stays as it is: one character in the settings worker, two in the readlist and time-settings workers. Substring(2) throws on a buffer shorter than two characters. An echo should be longer than that, but it is worth confirming against the parsers.

The cancellation calls are the other real fault. Almost every CancelAsync in these three workers targets bgwTestCommuncation. That covers Abort, Cancel, the ERROR state, the default case, and the illegal-command branch of the settings worker. The time-settings illegal-command branch cancels bgwUpdateReadlist instead. None of these sets CancellationPending on the worker whose loop is checking it. The readlist and time-settings loops are shown testing their own worker, and the settings loop probably does too. So after an Abort the loop keeps spinning until the state changes, and the test worker gets an unrelated cancel request. Each call should target the worker that owns the loop. Application.Exit() and this.Close() stay where they are.

bgwUpdateTimeSett_RunWorkerCompleted decides whether to refresh the readlist and general settings pages by checking bgwUpdateReadlist.CancellationPending. After a cancelled time-settings upload, that check still refreshes. It can also skip the refresh if a readlist cancel happens to be pending. The check should look at bgwUpdateTimeSett. The settings and readlist completion handlers should get a look for the same mistake.

A test should feed each worker a reply split across several passes, for example the echo first and "OK\r" later. It should assert that the parser sees the concatenation exactly once and that the state advances. It should also trigger the ERROR state and the Abort path in each worker and check that the worker's own CancellationPending becomes true while bgwTestCommuncation's does not. Finally, it should confirm that a cancelled time-settings run does not refresh the pages and a completed one does.